The character-creation pop-up that adjusts parameters no longer fits the reworked button-event and sound APIs. It still listens for a button state that has been replaced. Its plus/minus and close sounds come from the old cue-sheet call. It tests colour rows against a "no colour" value that has been renamed.

I want the pop-up to match the other character-creation screens:
- Plus/minus react once per completed press.
- They play the shared system select sound.
- Escape plays the shared cancel sound.
- Rows without a colour category keep the previous colour.

Without this the screen is out of step with the rest of the UI and fails to build.

Today `on_button_event` returns early for any state other than `ButtonEventState.PRESSED`. The plus and minus branches then call `PlaySE` with `CueSheet_SE_UI.UI_COMMON_CLICK03` before `AddNum(i, ±1)` and `change_param(i)`. The escape handler plays `UI_COMMON_CANCEL` and then calls `Hide()`. When a row is applied, `col_elem` is compared against `PlayerColorCategory.None` in two places. One decides whether to push the colour. The other decides whether the item shows its colour swatch.

The button state set has been reworked to Touch, Select and Cancel. Sound playback now goes through `PlayOneShotSE`. The colour category's "no category" sentinel is now `INVALID`. This file still uses the old names. The sibling pop-ups already filter on `ButtonEventState.Select`; `PopUpWindowVoice` says this is so that one press does not move the value several times. So `PRESSED` maps to `Select`, not `Touch`. `Touch` is the down event, and `CharaCreateEvent` handles it separately as a highlight.

For sounds, I could copy the raw numeric ids that `CharaCreateEvent` passes, such as 30003 for cancel. The message box, though, already uses named constants: `SoundManager.SE_SYS_CANCEL1` for cancel, and `SE_SYS_SELECT1` is the select sound in the sub-menu. I'll use `SE_SYS_SELECT1` for the plus/minus buttons and `SE_SYS_CANCEL1` on escape. That keeps the intent readable and lines the pop-up up with the rest of the system UI. Both `col_elem` comparisons have to move to `INVALID` together. If only one moved, the text and the swatch could disagree about whether a row has a colour. The branch where the colour type exists but the row has no category should still leave the earlier colour alone.

A test should pin down several things:
- One completed press changes the parameter by exactly one and plays the select sound once.
- Touch and Cancel states change nothing.
- Escape plays the cancel sound and still goes through `Hide()`, so the hide callback fires.
- A default-colour row leaves the colour image untouched.

Other call sites using the old enum members or `PlaySE` probably still need a look, since the API change is project-wide.